In the basketball game mode, two local variable names mislead readers. The time bonus is named as if it were a multiplier, when it is a fixed number of seconds added. The tie-break counter is named as if it counted all players, when it counts only those sharing the top score. Rename both so the code says what it does, with no change in behaviour.

AddTimeBonus sets a local called mult to 3, adds it to seconds and returns it. Nothing is multiplied, so the name suggests a scaling factor that does not exist. Calling it bonusSeconds says exactly what the value is and what the caller gets back. In the time-up block, the loop counts how many entries of GameRoundsManager.PLAYERSCORE equal highest, and the game ends only when that count is 1. Naming that counter players makes it look like a total player count. leaders matches what the existing comment already describes: a top score that is shared blocks the end.

This is a rename only. The values, the `== highest` test, the `leaders == 1` check, and the return value stay exactly as they are, so callers need no change. Both variables are locals, so nothing outside these methods refers to them. Any existing tests on the bonus amount and on tie handling should still pass unchanged.